The image preview control crashes in two situations. When a user clicks the previous-page or next-page button and the control is not hosted by a resource main form, it throws a null reference instead of turning the page. When the control is closed, the cleanup that releases and disposes each thumbnail can fail or skip items. Paging should work whether or not a resource main form is present, still recording the usage statistic, and closing the preview should reliably release every thumbnail.

The previous-page and next-page handlers check _resMain.CurOpResourceFormType to decide which statistics event to record: the kf_wdzy_padwjyl event for Preview, or the course_skjm_pdfwjyl event for DrawBoard. Nothing guards _resMain, so when the control is used without a ResourceMain the handler throws before it ever pages. I want to keep the statistic rather than drop it. When _resMain is null, I treat the case as the DrawBoard or classroom one. The Preview branch requires a non-null _resMain, and the else-if accepts a null _resMain or DrawBoard. That keeps the existing behaviour for both known form types. I am assuming the null case probably happens in the classroom drawing context, and that is worth confirming with whoever hosts this control. An early return on null would be simpler, but it would lose the event.

In the teardown, the loop disposes each ImgPreviewItemCtrl while enumerating flp_ImgMataList.Controls directly. Disposing a child control removes it from its parent's collection, so the live enumeration is modified mid-loop. That either throws or skips every other item, leaving images unreleased. I take a snapshot first with Cast<ImgPreviewItemCtrl>().ToList() and iterate that. This needs System.Linq in scope, which I should check. Cast still throws if a non-thumbnail control is ever in the panel, the same as the current typed foreach, so behaviour there does not change.

Tests should cover three things. Paging with no ResourceMain should not throw and should record the course_skjm event. The Preview and DrawBoard hosts should still record their own events. Closing with several thumbnails should call ShowImgOrHide(false) on all of them and leave the panel empty.